Play tables ignore bundle items that belong to the table-game categories. If a bundle ships an item in the PlayMat category and PreferEplTableItemsChance is 100, a table's item set should use that item as its play mat. The mat should be drawn with the material from the item's MaterialList, not with the game's own PlayMatMat. Right now bundles cannot supply table mats at all, and that is the point of the setting.

The play-table test covers play cards but no bundle play mat today. With DisableBaseGamePlayCards and PreferEplTableItemsChance = 100, the example play card shows on PlayCard0/1, CardSingle0 and CardDeck0. The mat stays the game's own and keeps PlayMatMat, and that is exactly what the test asserts. The example copy has no item in a table-game category. TableGameItemSet.RandomizeSetup therefore never gets a bundle item to choose, so the play-mat path is never exercised.

I will make the example copy's first item (ExampleFigurine) a PlayMat with ExampleFigurineMat as its material list. After RandomizeSetup, m_TableGameItemSetData should read playMatType=ExampleFigurine, deckBoxType=None, comicBookType=None. The spawned PlayMat object should carry a material named Item0Mat. I think the intent is that the bundle's material is built on the game's first item material, not on the mat's own PlayMatMat, but I still need to check how bundle item materials are created. Deck box and comic book resolve to None here because the test setup has nothing to offer in those categories. The code has to handle an empty category without throwing.

Recategorising the figurine changes another assertion. GetRandomItemTypeFromCategory MainProduct should no longer return ExampleFigurine, so that pattern narrows to ExampleSetPack or ExampleSetBox. The unlicensed call still yields None. The test should pin down the item-set data line, the mat's material name and the narrowed MainProduct result, so that a fallback to the game's mat cannot pass unnoticed.